Pressing the exposure key (F2) while a capture is waiting on the processing window turns the capture commands back on mid-capture. Auto-switching after a capture also misbehaves: it runs off the UI thread, and it still fires with only one camera, disconnecting it. Both should behave.

UpdateAeAf disables the interface for its call and re-enables it in a finally block. When F2 reaches it during a capture, that finally block turns the capture commands back on while the capture still holds the processing window. I want UpdateAeAf to return at once when IsUpdateAeAfEnabled is false, rather than trying to remember and restore the earlier enabled state inside the finally. A test should open the processing window in manual mode, send F2 through IHotKeyManager, and check that Capture to File stays disabled.

The CaptureCompleted subscription has no ObserveOn, so NextCamera runs on whatever thread raises the event. It also checks only miNextCameraAuto.Checked and whether the capture succeeded. I'll marshal it to UIScheduler and also require miNextCameraAuto.Enabled, which means there is another camera to switch to. Reading the menu item's state on the UI thread is a further reason to marshal first. A theory should show that "A B" moves to B and raises CameraConnected, while a lone "A" stays connected with no reconnects.